In the print-center settings code, several helper methods have names that misdescribe what they do. One named like a status-message helper actually opens another screen. One named like a layout builder actually resets the bindings to their defaults. A pair named as if they register handlers and read stored choices actually save the combo choices. These methods should be renamed to match their behavior, so readers and reviewers are not misled.

I am looking at the nested helper classes. ShowStatusMessage only calls owner.ShowScreen with a localized screen, so it navigates rather than showing a message. BuildBindingSection builds nothing. Its own comment says it saves the defaults first, then sets the switches under RunWithoutEvents so that no per-document save starts. RegisterChoiceHandlers calls SaveWithToast with a callback and then writes the values back into the combos without events. ReadStoredChoices is that save callback and iterates over combos, so it probably writes the chosen values rather than reading stored ones. The names look like leftovers from earlier intent. I will rename each method after its action: opening the linked screen, resetting bindings, applying choices, and writing changed choices.

This is a pure rename. I will not touch the bodies, the SaveWithToast and RunWithoutEvents calls, or the ordering the comments rely on. Every place that wires these methods up as Action delegates or event handlers still needs a look and has to follow the new names, including the Action built inside the apply method. The sibling surface gets the same cleanup for its delivery preview and test-page methods and its reset-profile click handler. A test should confirm behavior is unchanged: applying choices saves once, and the combo refresh afterward does not trigger a second save through OnChoiceChanged.